In Cal Kit > Create/Edit Kit, Save To Disk of an SOL or SSS coax user kit writes the wrong kit. The saved file holds the factory 2.4mm or PC292 kit, not the user kit being edited. Users who build a custom coax kit and save it end up with a file that does not describe their kit. The saved file should hold the user kit that is open in the dialog.

In the two dialogs, UserDefineSOLLDlg and UserDefineSSSDlg, the dictionaries built by InitDctSOLXID2ConnID and InitDctSSST2ConnID translate the dialog's connector id into a ConnetorId. The SOLX map has entries up to Custom8 → USER_DEFINED_8. The SSST map has nine entries, up to USER_DEFINED8 → Ssst_UserDefined8. Neither map has entries for the CoaxUserDefined1..8 ids. So when a coax user kit is saved, the kit file writer gets no user kit id and falls back to the factory 2.4mm or PC292 kit. The writer reads the user-defined kits from Lightning for the first slot and CK2 to CK8 for the rest. So the fix is to give each dialog's map the eight CoaxUserDefined ids, in that order. I am not adding a special case inside the writer, because the maps are where the dialogs already turn their ids into ConnetorIds. The SSST comment that counts the mapped ids has to say seventeen after this, not nine. The existing entries stay as they are. I still need a look at whether anything else in the dialogs iterates these maps and would now pick up the new keys.

The test should build both dictionaries through the private init methods, using reflection. It should then check both ends of the range. In the SOL dialog, SOLXConnId2ConnID should turn CoaxUserDefined8 into CK8. In the SSS dialog, SSSTConnId2ConnID should turn CoaxUserDefined1 into Lightning. Covering the first and last slots, and both dialogs, catches an off-by-one or a missed dialog.